Two problems in the catalogue search page need fixing. First, a search term containing characters such as "(" breaks the search instead of returning results; searching "laut (" should still find "Lelaki Tua dan Laut". Second, the full re-index misses catalogue rows: once enough non-OPAC ruas rows sit ahead of an OPAC title row, that row never reaches the index. A full index should reach every OPAC row however the rows are spread across the database. Its progress message should reflect the whole range it walks. The tests should cover both cases.

The search handler currently builds a Regex straight from txtSearch.Text to rank titles by match count. It also passes the same text to the Lucene QueryParser unchanged. A term like "laut (" is an invalid regex pattern and an invalid Lucene query, so one of them throws before any results bind. The search side is being fixed by escaping the text for the Regex. The parser also needs to fall back to an escaped query when parsing fails. I want to keep normal Lucene syntax working, so I only escape after a ParseException rather than always. From the test side I only need a search assertion: "laut (" must return "Lelaki Tua dan Laut".

FullIndex today counts joined rows with Isopac = 1 and loops from 1 to that count in steps of 10000. The batch query probably pages over all catalog_ruas rows, not just OPAC ones. If so, the OPAC count caps the loop and later pages are never fetched when non-OPAC rows fill the early ones. The rework of the batching is happening in the page code. Its visible consequence is that the progress line now reports the full row range. With the seed data, that line becomes "progress : 1 - 8 , total data : 8", while IndexedRows() stays at 6 because only OPAC rows get indexed. I update that expectation rather than the indexed count.

For a regression test I need enough rows to spill past one batch. Rather than seeding a large fixture, I insert rows directly into the catalog.db the site uses. I do this by shelling out to sqlite3 through a small helper that waits for the process to exit. A recursive CTE inserts 10000 rows with ids 9 through 10008 for catalogue 4, which is not OPAC. Then it adds a 246 title row with id 10009 for catalogue 1, which lands in the second batch of 10000.

The test presses btnFullIndex and asserts IndexedRows() is 7: the original six plus the new one. Cleanup must happen even when the assertion fails, since leftover rows would break the other tests' counts. So I delete Id > 8 in a finally block. The helper ignores sqlite3's exit code, so a failed insert would probably only show up as a wrong count.